The main window's help menu offers ways to email the author and to show the About box, but gives no way to open the readme that ships with the game. Users should be able to open the readme straight from the menu, without hunting for it in the install folder.

In frmMain, each help item has a small Click handler. mnuMail_Click hands a mailto URL to Process.Start, and mnuAbout_Click shows frmAbout as a dialog. Nothing opens the readme. I'll add a menu item named mnuReadme and a handler next to the other two that passes the readme's path to Process.Start, so the shell opens it in the user's default text viewer. That matches how the mail item already works, and it avoids building a custom viewer form.

The path has to come from Application.StartupPath joined with "readme.txt" through IO.Path.Combine. A bare relative name would depend on the current working directory, which may not be the install folder. The menu item also has to be declared in the designer part of the form, since the Handles clause needs mnuReadme to exist. The readme must also be copied next to the executable. If the file is missing, Process.Start throws. That case is worth checking by hand, along with a check that the item opens the file.